Two stiffener placements in the EC3 calculation helper are offset wrongly from the section axes. One set of four stiffeners takes its distance to Z from the flange thickness instead of the stiffener width. The angled stiffeners around the circular plate are pushed out by the full stiffener width. Both errors distort section properties, so stiffness and resistance results come out wrong.

For the group of four stiffeners with SizeY = args.wldTV, DistToZ is computed as (args.wldTV + args.Tf) / 2.0. That is the centroid offset from a face that sits half a stiffener thickness from the axis. The other half-dimension should be the stiffener width args.sW, not the flange thickness args.Tf. I am swapping Tf for sW. I still need to check where sW actually lies relative to Z in that layout, because this fix assumes the stiffeners bear against the plate of width sW.

In the circular layout, each stiffener's centroid should sit at the radius plus half its radial length, projected through gamma. At the moment CircleDistY and CircleDistZ receive the full args.pW_W, which doubles that outward offset. Passing args.pW_W / 2.0 is the smallest fix. It keeps the existing helpers and the gamma-based SizeY/SizeZ switch as they are. Tests should pin down the centroid distances at gamma = 0 and at π/2, and the DistToZ of the four-stiffener case for given wldTV, sW and Tf.